The SMTP export job compares the configured encryption method against integer casts of a `ServerInfo.Encryption` enum that is being retired. SSL and TLS selection has to keep working against the new encryption method values, so that mail export still sets up an encrypted connection correctly.

Today the mail sending path compares `job.SmtpConfiguration.EncryptionMethod` with `(int)ServerInfo.Encryption.CONNECTION_TYPE_STARTTLS` and `CONNECTION_TYPE_STARTTLS_REQUIRED`. Both branches set `smtp.EnableSsl = true`, and the TLS branch also logs a warning first. The enum-based constants are going away in favour of `ServerInfo.EncryptionMethodSSL` and `ServerInfo.EncryptionMethodTLS`. I switch the comparisons to those and drop the casts. I keep the branch structure and the log message, because the behaviour per method should not change. The mapping is STARTTLS to SSL and STARTTLS_REQUIRED to TLS.

I still need to check whether the new members have the same type as `EncryptionMethod`. I also need to check whether their values match the old enum integers. If they don't, existing stored configurations would fall through to neither branch and send unencrypted. In that case a migration or a value check is needed. Other callers of the old enum probably need the same update. A test should show that each stored method value enables SSL as before.